The selection test only checks that Medium mode opens its first level, and it never plays that level. Hard mode is not covered at all. The test should cover both modes, show that each level can actually be completed, and still check that Back returns to the main menu.

Right now Job10 taps PlayButton and then MediumButton. It checks that Grid_12 is active and that LevelText reads "01". Then it loads Maze_Selection_Scene and taps BackButton. Nothing checks HardButton or Grid_16. Nothing plays the level either, so a mode could open a grid that can never be finished and the test would still pass. I'll loop over paired arrays of mode buttons and expected grids. For each mode I tap it, wait, and assert that the output of Do does not already contain "COMPLETE". I also check the grid and that the level text is "01".

Then I hold Button_3 for 10 and wait 3, and expect "COMPLETE". That step assumes one long hold solves level one in both grids. The level data in other files probably has to make that true, so I need to check it. The early "COMPLETE" check makes sure the later success comes from playing and not from stale output. I reload the selection scene between modes. I tap Back once at the end and still expect Main_Menu_Scene.